A PictureBox can only show its image upright and unmirrored, sized to the image's width and height plus its margin. Some layouts need the same sprite turned a quarter turn so that it stands vertical, or mirrored horizontally or vertically. Today that means shipping extra rotated or flipped copies of the art. Please let a PictureBox take a vertical Orientation that turns the image and swaps its auto-size, and Flip settings that mirror it. It should also expose its tint as a BackgroundColor and be constructible without passing a ScreenManager, so it can be set up like other controls.

Right now the size calculation returns the BackgroundImage's width and height plus Margin.Horizontal and Margin.Vertical. The draw call passes the control's own Rotation, an origin of Origin minus the left and top margin, and SpriteEffects.None. Nothing lets the image be laid out sideways or mirrored. I'll add an Orientation property whose setter stores the value and reassigns Size from Resize(), so the control re-lays itself out at once. When the orientation is vertical, the size calculation uses height by width before adding the margin. The branch for no image stays as it is.

Drawing is the hard part. A rotated control box could be faked through the general Rotation, but then the control's reported Size and hit area would not match what is drawn. So I swap the size and turn the sprite myself. Origin is given in the turned box's frame. SpriteBatch wants it in the unturned texture's frame. I take the offset d from the turned box's centre, which is (half.Y, half.X), and map it back to half plus (d.Y, −d.X). Then I add PiOver2 to the rotation. For a clockwise quarter turn in screen space, a point (x, y) relative to the centre lands at (−y, x), so the inverse is correct. The user's own Rotation still adds on top of this, and the margin shift stays as it is.

Mirroring goes through SpriteEffects built from a small FlipSettings object that has FlipHorizontal and FlipVertical. SpriteBatch applies effects in the texture's own frame before rotating, which is what the doc comment promises: the mirror happens before the vertical turn. Setting both flags gives a half turn. For convenience, BackgroundColor reads and writes TintColor. A parameterless constructor chains to the one that takes UIElement.screenManager. That shared instance probably has to be assigned before controls are built this way, and I still need to check where it gets set.

Tests should cover three things. The auto-size swaps for a non-square image, with the margin added after the swap. Origins at the turned box's corners and centre map to the expected texture points. Toggling Orientation after an image is assigned updates Size. A square image is the case where an origin mistake would be invisible, so the tests should use a rectangular one.